The bulkhead entity's validation no longer matches the reorganised data model and common helpers. Key-based validation and the duplicate-bulkhead-type check still use the old attribute lookup, the old root collection and the old description helper. They need to use the current model so the entities build and validate as before.

ValidateObject types its local as a concrete DataAttribute and fetches it through Attributes.GetAttribute(key) before passing it to ValidateProperty. The duplicate check in the bulkhead-type branch looks in _pRoot.BulkHeadDHOT for any entry with the same TypeOfBulkHead value. It builds its message from m_bulkHeadType.Value.GetDescription(). The model now groups bulkhead entries under BulkheadInformationModel.BhdDHOTInfoColl. Other entities are moving the same way, for example ShipData.Breadth becomes PrincipleParticularsModel.MouldedBreadth and LocalizedMessage becomes CsrsFrameworkHelper.GetErrorMessage. So these references are probably stale. I will hold the looked-up item as the IDataAttribute interface and fetch it with GetItem(key), rather than casting back to the concrete type. I will call DescriptionExtensions.ToDescription in fully qualified form so no extension-method import is needed.

The message text "cannot define more than one … bulkhead" stays as it is. Whether the interface-typed value fits ValidateProperty's parameter, and whether GetItem behaves like GetAttribute for an unknown key, still need a look. A test should pin down that two bulkheads of the same type in BhdDHOTInfoColl produce that message, with the description text in it.